The legend label for the error colour in the WAV view is still called `label2`. Every other colour label has a descriptive name, so the waveform colour table reads inconsistently. It should get a meaningful name that matches the rest, so the code is easier to follow and maintain.

The waveform drawing code builds a `colors` array from the BackColor of the legend labels in the WAV group box. Those are `labelWavColHeader`, `labelWavColStartBit`, `labelWavColPi`, `labelWavColGa` and `labelWavColEndMark`, and then last comes `label2`. In the designer, `label2` is the red label with the text "エラー" at (496, 69). It is plainly the error legend, but its name gives no hint of that. Reading the array, it is unclear what the eighth colour means unless you look at the designer.

I'll rename it to `labelWavColError` so it follows the existing `labelWavCol…` pattern. The designer file needs the rename in four places: the field declaration, the instantiation, the `Controls.Add` call and the property block, including `Name`. The usage in the colour array changes too. Colour, text, location and TabIndex all stay the same, so nothing visible changes. Other references to `label2` probably don't exist, but I'll check with a full build. A behavioural test isn't really needed. The build succeeding and the error colour still drawing red are enough.